The build manager misbehaves under concurrency and when finishing a build fails. Two callers of MakeMakefile can both get past the "wait until the current build is finished" guard and run at once. A build can also be marked valid before it has finished, and it can be reported as failed after it already succeeded. Make build entry exclusive and keep build state and results consistent.

Today MakeMakefile calls reentranceGuard.WaitOne() and then Reset() as two separate steps. Because the guard is an event that is probably a manual-reset one, several waiting threads can be released together, and each then resets it and enters. To make the claim atomic, I loop. After waking I take targetBuilderSynchronizationRoot and re-check the event with WaitOne(0). Only the thread that still sees it signalled resets it and proceeds; the others go back to waiting. An AutoResetEvent would also work, but that means changing how the event is created and set elsewhere, which I would need to check first. The lock-and-recheck approach keeps the existing event as it is.

In the build path, buildValid is currently set to true before FinishBuild(OK) runs. If FinishBuild throws, the catch then calls FinishBuild(Failed) on a build that actually compiled. I now track a compiled flag, set buildValid only after FinishBuild succeeds, and report Failed only when compilation or symbol parsing threw. Tests should cover concurrent MakeMakefile calls running one at a time, and an exception from FinishBuild(OK) leaving buildValid false with no Failed result reported.